The IO detection settings page no longer builds against the current shared definitions. Its switch still uses the old menu names for reading IO detection info and for clearing IO output info. It refers to a detection UI parameter object and a PC audio alarm info object that the class never declares. It also discards return values from DialogHelper.RefreshUIVisibility and DetectSettingsView.DoTaskManagePatcher, which no longer return anything. I want the page to compile again and behave as before: reading and saving IO detection, the alarm-clear request, and the PC sound option shown only when the device supports it.

Today IODetect's menu handler switches on DeviceSetupMenu.DeviceSetupMenu_GetIODetectInfos and DeviceSetupMenu_ClearIOOutputInfos. The clear handler sends the second value through DetectSettingsView.DoTaskManagePatcher. Those menu names are now IODetect and IODetectEx, so I will point both the case labels and the patcher call at the new names. The meaning stays the same: the first case reads or saves and reloads depending on the shared saving flag, and the second raises the alarm-clear request. The same kind of rename is happening in other views (NVRLogSearchType, SDKDefinedDevType, the kit type enum), so this file is one part of a wider catch-up rather than a one-off.

The init path passes this._objPCAudioAlarmInfos._bCanSendPCAudioAlarm as an out argument, and the class has no such field. I will declare _objPCAudioAlarmInfos as a PCAudioAlarmInfos, with a short comment. I will also declare _objVMSDetectUIParam as a DetectionRelatedParam, since other parts of the class probably read it. Both start as null. That is a concern for the PC audio field: writing to a field of a null instance through an out argument fails at runtime. I still need to confirm the object is assigned before GetDetectionParamInInit runs. If nothing assigns it, it needs a real instance.

RefreshUIVisibility and DoTaskManagePatcher evidently return void now, so discarding their result with `_ =` no longer compiles. I will call them as plain statements, as the NVR detection view does for its grids. A test should pin down three things. Each menu value goes to the right handler. The PC sound control's visibility follows the device's capability flag. Opening the page with a fresh instance does not throw in the init path.